Many places in the code carry casts that do nothing: values converted to the type they already have, or cast down and straight back up an interface chain. This noise makes the real conversions hard to spot. The casts should go, with behaviour left exactly as it is.

In this file two expressions carry casts that add nothing. The fix-count calculation converts avg_point.Count and the literal 100 to double by hand. Because 68.7 is already a double literal, Count is promoted anyway and the division is floating-point, so Math.Round gets the same value without the casts. The documented example, where 10 fixes round to 7 points, must stay true, and the branch for three or fewer fixes is untouched. The SaveEdit call casts the layer to IFeatureLayer, then back up to NorteZa.Carto.ILayer, before reading Class. I keep the IFeatureLayer cast and drop the ILayer one. That only compiles to the same call if Class reaches IFeatureLayer through ILayer and is not redeclared on it, which is probably the case but needs a look.

Related files get the same treatment. Examples are the upcasts in the map-loading code, the explicit double conversions in the arrow rotation, and the `(IFeatureClass)_Class as IFeatureClass` pattern, which becomes a plain cast. The IPolyline conversion in the POI lookup stays because it does real work. Tests should show that behaviour is unchanged: the rounding result for a few counts, that layers added to a map without the ILayer cast still work, and that saving edits still succeeds.